The file item class that backs the file grids is hard to read. Every property setter keeps its "has the value changed" flag in a local called `test`, and the Cabinet getter builds its result in a variable called `m_list`. Neither name says what it holds. Other parts of the directory view code have the same problem and are being tidied alongside. The wanted outcome is to rename these locals so that each one states its meaning. Behaviour must stay exactly as it is: the same PropertyChanged notifications fire for the same property names and under the same conditions, and Cabinet returns the same joined string.

Every setter in this class follows the same pattern. It compares the backing field with the incoming value into a bool named `test`, assigns the field, and calls OnPropertyChanged with the property name only if `test` is true. This covers Identifier, Component, TargetFilename, SourceFilename, Directory, TargetPath, SourcePath, DirItem and IsSelected. The comment on Identifier explains the purpose: an equal value should raise no event, so grids do not refresh for nothing. The name `test` hides that intent. `changed` says it directly, so that is the name I am using everywhere.

Cabinet is a read-only getter. It walks `_media_items` and appends each item's Cabinet, putting ", " before every entry once the string built so far is non-empty. The accumulator is named `m_list`, which reads like a member field and suggests a collection when it is really a string. I am renaming it `cabinets`. The doc comment already describes the result, "A, B" for two items and an empty string for none, and that result does not change.

I am only renaming locals, not changing the shape of the setters. I considered folding the repeated setters into a shared helper that compares, assigns and raises. The other edits in this pass are renames and small simplifications, though, and a helper would change the structure of every property. That is more than a readability pass needs. I am also keeping the evaluation order: compare first, assign, then notify. That way a handler that reads the property inside PropertyChanged still sees the new value. The comparisons keep the `!=` operators they use now. For strings that is value equality. For DirItem it is whatever `!=` means for DirectoryTableItem, probably reference comparison unless that type overloads it. The property-name strings passed to OnPropertyChanged stay exactly as they are, because bindings depend on them.

Nothing outside this class refers to these locals, so no callers need to change. The tidying in the other files is separate from this one. It renames parameters in set_active_directory_tv_item, replaces hand-written enumerator loops with foreach, and drops redundant casts. None of it touches this class's public surface.

Tests for this should pin down the behaviour that must survive the rename. For each settable property, setting a different value raises exactly one PropertyChanged with the correct name, and setting an equal value raises none. This includes IsSelected and DirItem, where the same instance counts as equal. For Cabinet, zero media items gives an empty string, one gives just that cabinet, and two give "A, B". Cabinet raises no change event of its own. MediaItems keeps returning the same list instance across calls.